The COM interop event provider for the StatMgr configuration events has add_/remove_ methods for Notify, ShowUserMsgDlg and DlgAddComponent, but it does not implement the `_IStatMgrCfgEvents_Event` event members. Code that subscribes through that interface cannot compile or wire up. The provider should satisfy the interface.

The provider class keeps a connection point container, a list of sink helpers and a connection point, and it exposes add_Notify, add_ShowUserMsgDlg and add_DlgAddComponent along with their remove_ counterparts. The interface `_IStatMgrCfgEvents_Event` declares these as C# events, and it probably gets no implementation from those accessor-style methods. I plan to implement the three events explicitly, each forwarding add and remove to the existing methods, and to leave the sink and connection logic alone. I prefer explicit over public events because the coclass now declares public events with the same names, and Notify there shares its name with the explicitly implemented `_IStatACEEvents.Notify` method.

The delegate types have to match exactly: `_IStatMgrCfgEvents_NotifyEventHandler` and the other two. The Prx and App event providers probably need the same treatment, and I still need to check them. A test should subscribe to and then unsubscribe from each event through the interface. It should confirm that a sink helper is added and then removed, with the connection point advised and unadvised.